The STS-1v test element shows the wrong name. Its help texts are those for STS-1v, but its on-screen name is the one for the high-order VCG node, so users see a label that does not match the element. It should show its own name.

In this constructor the help string and the no-child help string both come from the translator's Sts1v keys. UITestElementName, however, is fixed to the translation of "SonetSdh.NodeName.TestTreeNodeTypeHOPvcg", whatever name this element was built with. The block was probably copied from the HO VCG element and that one line was never adapted. So the grid, buttons and tree label for an STS-1v show the VCG name.

The constructor already has localname in scope. I will set UITestElementName from it rather than switch to another hard-coded translator key. That keeps the label in line with the name the caller gave the node, and I do not need a NodeName key for Sts1v, which I have not checked exists. Localname is probably already translated; that still needs a look. The COMException handling stays as it is. A test should add an STS-1v and check that its displayed name equals document.GetNodeName for that node type, not the HO VCG name.